Three device flows misbehave. With location off, the location flow can ask the user to turn it on more than once, and a Stop issued while its delayed retry is still pending does not hold, so fixes keep arriving afterwards. The barcode scan opens when the camera is granted but storage is refused, leaving a scan that cannot work. And a photo taken while the host screen is recreated is lost, because the new screen's image helper does not know the camera's file. Each flow should behave correctly and be pinned by an on-device test.

The on-device tests cover login, the location toggle, the scanner's refusal path and image upload. None of them checks the three failures. The first is the location prompt being raised more than once. The second is a stopped location flow that restarts when a retry it had already scheduled fires later. The third is a camera result handed to an image helper that did not start the camera. The fixes live in the library and page code. I want tests here that fail without those fixes and pass with them.

For location, I get the LocationInstance for the top activity and switch location off. On the UI thread I subscribe to RequestResolutionForResult, then call Stop and Start, and run the device until idle. I expect exactly one prompt. Calling Stop then Start matters, because a restart that re-subscribes or re-requests would show up as a second prompt. For the pending retry, I turn location on and feed a fix at 4.35. Then I call Stop and Start, and post another Stop 500 ms later. That should land while the flow's retry, about a second after, is still pending. After idling I feed a new fix at 3.72. LastLocation.Longitude must still read 4.35. If the retry revived the flow, the later fix would get through. The location code itself still needs a look to confirm how the retry is scheduled and cancelled.

For the scanner, the page now starts the camera only when every requested permission is granted, not when any one is. So the test first grants the camera alone: it turns GrantRequests on and requests only Camera from the top activity. Then it denies the rest and selects the scan option. The surface view must stay absent. The existing grant-all step that follows still has to open the scan, and that is the step that proves I did not break the happy path.

For the photo, the image helper now writes the temp file path into the default shared preferences before launching the camera. When its own field is empty, HandleResponse reads that path back for the camera request code. The test saves a 16 by 16 PNG into the data dir and takes the picture through one ImageHelper. It delivers the photo, then builds a second ImageHelper and calls HandleResponse with code 5000, Ok and null data. The result's bitmap width must be 16. A null intent matters because the camera returns nothing in data when given an output file.

These tests reuse the Ui helper from the library rules tests, so it has to become internal rather than private. They also need the library's Util namespace and Android.Device. The photo test runs without the server, since no upload is involved.